The panel-size conversion and the drag handler in MaskTesk carry redundant noise: an explicit float cast on the canvas height and a multiply-by-one on the drag offset. They make readers wonder whether something subtle is intended. I want them tidied away with behaviour left exactly as it is.

The width and height are computed as panel.rect.width (or height) times ScreenHeight, divided by AppConst.CanvasHeight cast to float. C# evaluates this left to right, and panel.rect.width is already a float, so the product is a float whatever numeric type ScreenHeight is. The division is then float division whether or not CanvasHeight is an integer, so the cast changes nothing. I keep the expression order as it is. Reordering it so the integer division happened first would truncate, and that is the one thing to avoid. The edge and pivot logic that follows stays untouched.

In OnDrag, the Vector3 built from eventData.delta is multiplied by 1, which is a no-op. It probably survives from an earlier scale factor, but it is unclear. I drop it, so the drag still moves localPosition by the raw delta. A quick check should confirm the computed edges and the drag movement are the same as before, for example a 200-unit panel on a 1080-pixel screen with a 720 canvas still spanning 300 pixels.